When one password record's ConfirmPassword is set, its read-only state in the property grid is applied to every PasswordInfo shown afterwards, not just that record. After editing one entry, another entry can appear locked or editable according to that entry's state rather than its own. Each record should show the ConfirmPassword state that matches its own value whenever it is displayed, regardless of which record was edited last. Querying a record's properties through TypeDescriptor should give a result for that record.

The ConfirmPassword setter stores the value and then uses reflection to rewrite private fields of the ReadOnlyAttribute on the descriptor it gets from TypeDescriptor.GetProperties(GetType()). It tries the .NET Framework field name first and falls back to Mono's. Those descriptors are cached per type, so the attribute holds whatever state the last assignment left. A record's own value only matters at the moment its setter runs. Any other record shown later inherits that state.

The fix I want is to make the grid's request for a record's properties re-run that record's setter first. A property grid asks TypeDescriptor for an instance's properties when it shows the record. So I'll attach a TypeDescriptionProvider to PasswordInfo through the TypeDescriptionProvider attribute. Its GetTypeDescriptor assigns the record's ConfirmPassword to itself and then defers to the default provider for object, which keeps the normal reflected properties. A different approach would have each record build its own ICustomTypeDescriptor with fresh attribute objects. That means replacing the reflection scheme the setter already relies on, which is a much larger rewrite.

There are two edge cases. First, the setter calls GetProperties with a Type. That reaches the provider with a null instance, so the `as PasswordInfo` check skips the reassignment and there is no recursion. Second, I need to check that the setter has no side effects beyond the attributes, since it will now run on every descriptor request. I'll also update the setter's comment to describe the per-record behaviour. The test should keep one record with an empty confirmation and another set to "-". It should then assert that GetProperties on each instance reports IsReadOnly false for the first and true for the second, even though the second was assigned last.